Importing inventory YAML is too strict. A document with no resources and no connections is rejected outright. A connection whose end names a resource that is not in the inventory also fails the whole import. Both should be accepted, so partial or staged YAML imports cleanly instead of erroring.

In UpsertInventoryUseCase the import first deserializes the YAML into YamlRoot. If both imported and importedConnections are empty, it throws a ValidationException saying there is nothing to import. Later, for each imported connection, it checks that connection.A and connection.B each match a resource in inventory by case-insensitive name, and throws otherwise. Only after that does it drop existing connections touching either end and add the new one. Both guards are what these imports run into. I am removing them rather than softening them into warnings, because the use case has no channel for warnings, only exceptions. The rest of the flow stays as it is: ResourceNodes in Merge mode, Validate(imported), and the RemoveAll/Add replacement.

Edge cases need care. An empty document now goes down the normal path. What it does to the saved inventory, probably most visibly in non-Merge mode, still needs a look. Connections may now point at names that do not exist yet. That means Touches-based removal can also run against such ends, and anything that later resolves connections by resource name should be checked for how it handles a missing resource. In ImportTests I am dropping the assertion that a srv1-to-ghost connection throws. The remaining checks, including that a Switch named srv1 is still rejected and that the config file is unchanged, should keep passing. A test should also pin down that a ghost-ended connection and an empty YAML now import without a ValidationException.